Switching levels from menus is abrupt: the new level simply replaces the old one. We want a screen fade that darkens over a configurable duration, loads the requested level once fully dark, then fades back in, and draws nothing while idle. This smooths transitions such as going to the credits, and it needs a test.

As far as I can tell, level changes probably call the level load directly, so there is no transition. I want one component that owns the whole sequence. It takes a fade length and a texture, starts fading out when asked to load a level, loads the level when the fade-out ends, and fades back in over the same length. Per-scene fade-out and fade-in scripts would be the other option, but they would need to agree on timing across the load. A single object kept alive with DontDestroyOnLoad can run both halves itself. It only works if that object survives the load, so the test marks it that way.

The test should pin the timing with a FadeLength of 0.5. Before any request, nothing named "Black" is drawn. About halfway through the fade-out, the texture's alpha is near 0.5, which points to a linear ramp. Just after 0.5 seconds, "Credits" is the loaded level. About halfway through the fade-in, the alpha is near 0.5 again. Once the fade-in is done, nothing is drawn.